The database menu no longer builds against the current project. Its Tool Library and Reports buttons ask for screen types by names the screen enumeration does not seem to have, and the button-layout code checks for machine versions that this build's version list does not appear to contain. The menu should compile again. Tool Library should open the tool library screen for every machine, including the Pusher and Stop models. Reports should open the reports screen. Button setup should rely only on the machine versions this build actually supports. Other screens with the same kind of dangling reference need the same cleanup.

Right now `btnToolLibrary` sends Pusher and Stop models (`vRhinoPusher_1/2`, `vRhinoStop_1/2`) to `ShowScreenTypes.NewToolLibrary` and everyone else to `ShowScreenTypes.ToolLibrary`. `btnCutList_Click`, which handles `btnReports.Click`, asks for `ShowScreenTypes.ReportsMenu`. Further down, a `Select Case RhinoVersion` sets up the buttons. It has a long run of cases on named `RV` members, from `vRhino_Selector_1` to `vRhinoBeckhoff_Legacy`. Each case enables or blanks the chuck and tool buttons, and some also set the stock, parts, drop, racks and reports buttons. The `TeamBonding`/`TeamWelding` case also calls `SwapControlLocations`. The numeric `Case 13, 14, 15, 16` branch follows those cases.

The trouble is that these identifiers don't line up with the enumerations this project defines, as far as I can tell. The same pattern shows up elsewhere. `ctlFab4LoadToolsNew` calls `sEditToolScreen`, another screen calls `eshowScreenUserSelect`, and a settings screen lists versions like `RV.v512`. All of those go to members that probably aren't there. So the fix is to point every call at names that do exist and to drop cases for versions this build can't hold.

I could add the missing enum members instead. That would only make the compiler happy, because `ShowScreen` would then get screen types it has no control for. A click would either do nothing or land on an unhandled branch. Pointing Tool Library at `ToolLibrary` and Reports at `Reports` sends users to screens that exist. I still need to confirm that `Reports` is the member `ShowScreen` actually handles for the reports screen.

For the Pusher/Stop branch, I'll keep the `If` and just change its target. Both branches then call the same screen, which is redundant but harmless. It leaves the version test in place, and this stays a rename rather than a restructure. For the removed cases, I'd rather delete them outright than remap them onto guessed versions. Assigning old machine behaviour to numbers I'm not sure of would be worse than having no case at all.

One edge case needs care. The old comment says this `Select` runs after the clearance check, and that `Enabled = True` there overrides a level-1 lock for the listed models. Once those cases are gone, no model gets that override from this block. The buttons keep whatever the clearance check and designer defaults gave them, and the report tile is no longer swapped into the stock slot. I believe no machine in this build reports those versions. Still, I'll check how `RhinoVersion` is assigned to make sure none of the remaining numeric values used to map onto a removed name. The `Case 13, 14, 15, 16` branch and anything after it stay as they are.

Beyond this file, the same cleanup is needed in the other files that fail the build. In `ctlFab4LoadToolsNew` the edit buttons need a valid target and `Handles` clauses. The settings screen's version list needs trimming. `modScreens` needs its enum and `Cur…` declarations brought in line with the controls that exist. To test, I'd first confirm that the solution builds. Then on a Pusher or Stop configuration, Tool Library should open the tool library. Reports should open the reports screen. For a version in the 13–16 range, the chuck library button should still come up disabled.